When the user logs out or monitoring stops, the displayed parameters are reset, but only on pages the user has already opened. Pages never opened keep no view model and skip the reset. I want every page's data reset after logout, so nothing stale shows on re-login.

Right now the page view models for the status info, interlock/EDM, muting override, end-cap lamp, reduced resolution and slow response pages are static members of CMainWindowViewModel. They only exist once their screen has been opened. The logout path in the view stops monitoring, then calls InitData through the null-conditional operator, and the comment says as much: one view model per page that has been opened. So the reset depends on which pages happen to exist, and every caller has to remember the null check.

I'll create all six view models in the CMainWindowViewModel constructor, just before UpdateStatus. Then they are never null, and the logout code can call InitData on each one directly. The comment notes that opening a screen rebuilds its view model. I still need to check that the page-opening code replaces the static instance consistently and doesn't keep a stale reference. A test should log out before any page has been opened and confirm nothing throws and each view model's data is reset.